The project no longer builds because of the NGUI_Control class. Its other parts use inspector references and state that no part declares: the single-player weapon choice, the XP bar animation, the countdown and slider on the native-ad close screen, the energy slider, the tutorial prompts, the single-player finish screen with its stars, and the coin jar. Some helpers called by name are also missing: switching the TDM result to the scoreboard, playing a coin tween, and leaving the room after the tutorial. The gained-XP total and the "coins already given" flag are read in a way the compiler rejects. The game has to compile and the end-of-match reward has to work again.

NGUI_Control is a partial MonoBehaviour split across several files. In this part, SinglePlayerXpBar and ResetLevelBar read the gained XP from the "ToplananEXP" pref. They animate the bar from gelenXp to gelenXp plus that amount and write the sum back to "PlayerXP". The reward method guards on coinVerdi, so coins and XP are granted once per match. It fills the kill, multi-kill and headshot labels from RewardSystem.Static, adds toplananCoin to "TotalCoin", keeps the earned amounts for the ad-doubled reward, and then clears the running totals. All of these touch toplananXp and coinVerdi through `this.`.

There are two kinds of compile error. The first is that other parts of the class use members nobody declares. These include mainWeaponSingle and secondaryWeaponSingle with their gun arrays and data objects, and the lerpTime, progress, currentXP and barValue group for the bar. They also include closeNativeEkranSayacSlider with its countdown, energySlider, hittingObject, and the move and rotate tutorial objects with their flags. The quest reward bar and slider are missing too, as are the sp_ finish-screen labels and stars with their counters, and the coin jar's tweens, labels and before/after totals. The second is that toplananXp and coinVerdi are probably declared static in another part. C# does not allow reaching a static member through an instance reference, so every `this.toplananXp` and `this.coinVerdi` here fails. I need to check that declaration to be sure. If they are static, the fix is to drop the qualifier at each use, not to make them instance fields again. Other code may rely on them surviving across scene or instance changes.

I will declare the missing members in this part, next to the code that uses them most. Public GameObject, UILabel, UISlider and TweenScale fields stay public so scenes can wire them in the inspector. Counters and flags stay private. closeNativeEkranSayac starts at 6 seconds and lerpTime at 1. Neither value is set anywhere else in this part that I can see, so those are the defaults I will keep.

Three small helpers are called from elsewhere, probably by name through Invoke, so their names must match exactly. The TDM one hides PanelTDMresualt and shows PanelTDMscoreboard. The coin tween one resets coinTweens[index] to its beginning and enables it, so a replay starts clean rather than from where it stopped. The tutorial one only calls LeaveRoom, which takes the player back to the menu where the game modes are chosen. I am deliberately not adding checks to the tween helper. An out-of-range index means the caller and the inspector array disagree, and that should show up loudly.

Other parts move in step. The tutorial part calls Invoke with "FireTutorBaslat" and gains a helper that hides the mobile keys. Another part declares the scoreboard, clock, health and armor indicator fields. RewardSystem, QuestController, RankCounter, GraphicManager and MonsterSpawnerManager supply the statics this class reads. The weapon script adds its damage to "damage_Count", and that feeds the damage quest. I have to confirm that no field I add here is also declared in one of those parts. A duplicate would just swap one compile error for another.

For checking, the first test is that the whole project compiles. After that, a finished match should grant the reward exactly once: a second call with coinVerdi already true must change neither "TotalCoin" nor "PlayerXP". The XP label and the X2 label should show the gained amount and twice that amount before toplananXp is cleared to zero, and toplananXpDouble should keep the pre-clear value. Calling the TDM helper should leave only the scoreboard panel active. Calling the tween helper twice in a row should replay from the start both times.